In the three animation effects (breathing, colour cycle and strobing), the local string that holds the registered name of the animated brush is called `nameScope`. That is misleading. In WPF a name scope is the container that names are registered in, not a name, so a reader may think each effect creates or switches a scope. Please rename the variable in all three effects so that it says what it holds, the name the brush is registered under and targeted by. The effects must behave exactly as they do now.

Each of the three methods, `BreathingAnimation`, the colour-cycle method, and `StrobingAnimation`, does the same setup. It creates a `SolidColorBrush` and stores the string "SolidColorBrush" in a local called `nameScope`. It calls `RegisterName` with that string and the brush, and assigns the brush to `sub.Fill`. Later it passes the same string to `Storyboard.SetTargetName` so the animation can resolve its target through the window's existing name scope. The variable is never a scope. It is only the key under which the brush is registered, and the name `nameScope` suggests otherwise to anyone who knows the WPF vocabulary.

I'll rename it to `brushName` in all three methods. It is local in each, so the rename touches only its declaration, the `RegisterName` call and the `SetTargetName` call in each method. The string value stays "SolidColorBrush", and the call order, durations, key frames and frame-rate settings stay the same. The effects should therefore look and run exactly as before.

Another option the code suggests is to move the literal into a shared field or constant, since the same string is repeated three times. I'm leaving that for now. The task is only about a misleading name, and a shared member would widen the change beyond a pure rename.

The existing comment in `BreathingAnimation` says all three effects register the same name and that registering it twice throws. That stays true after the rename, and I'm not changing it here. I only want to check that the comment still reads correctly with the new variable name next to it. It refers to "the same name", not to the variable, so it should.

No other code needs to change, because nothing outside these methods can see the locals. A test can't really observe a local rename. The useful check is behavioural: starting any one effect still registers a brush under "SolidColorBrush", sets it as the fill of `sub`, and the storyboard targets its `Color` property. A build confirms that no leftover reference to `nameScope` remains.